Two save-file problems need fixing. First, the chosen launch planet is stored in the save as a direct reference to a MapType asset, so it probably does not survive being written to the save file and read back after a restart. Second, pressing R in any build wipes the player's save. The chosen planet should persist across restarts, and R should reset the save only in a debug build.

Right now SetLaunchSequencePlanet puts the MapType itself into GameSave.launchSequence_planet, and the save goes to gameSave.json through JsonUtility. An asset reference like that most likely does not round-trip through the JSON file. So whatever launch planet a player picks is probably gone after the engine restarts. I'll store the planet's mapID as an int in launchSequence_mapID instead. An int serialises cleanly, and the caller can look the map up by ID later. I considered keeping the asset and adding custom serialisation, but that is more work than an ID needs. Code that reads launchSequence_planet elsewhere still needs a look and should switch to the ID. The existing assertions that compare the saved planet to the station asset or its mapName become comparisons against mapID 1. The new test sets the station, calls Engine.Reset and Scenes.Start, and checks that a fresh SaveManager reads back 1.

The R handler in Globals calls ResetGameSave with no check, so a shipped game can erase a save from one keystroke. I'll guard that call with Debug.isDebugBuild. The test should press R with isDebugBuild false and confirm heroList[1] is still true. Then it restores the flag, presses R again, and checks the file equals the blank save.